Two problems. When a sequel office stops working on a title, the title can end up in the sequel list many times, or an index error can be thrown. When a game goes to sales, the wrong game's government rating can be picked up, or the read can fail. Each title should appear once, and the rating should be the released game's.

In the sequel path, before taking the title out of objectbin, the code loops i from 0 to objectall.Count but reads objectsq[i]. It skips a matching entry and adds objectbin[idx] to objectsq once for every entry that does not match. So the title is duplicated. When objectall is longer than objectsq, the loop can also read past the end of objectsq. The intent is plainly "add it unless it is already there", so I replace the loop with a single existence check on objectsq by id. That also covers an empty objectsq.

In the release path, mu indexes objectPlot. The code appends objectPlot[mu] to objecttogosales and then reads objecttogosales[mu].govrating. That is a different element, or one out of range. I read the rating from objectPlot[mu] before the removal. After RemoveAt, mu no longer points at anything meaningful, so I set it to objecttogosales.Count - 1. Code further on probably uses mu against objecttogosales; I still need to check that.

Tests should pin down three things. After the sequel path, the title appears in objectsq exactly once. ggovrating1 equals the released game's rating. mu then points at that game in objecttogosales.